In SafeFileHelper, the buffer that QueryDosDeviceW fills with the device name is called `sb`, and the P/Invoke declaration names its output parameter `lpMaxCount`. Both names are misleading. Rename them so the code says what it does and is easier to review, with behaviour left exactly as it is.

The method allocates a 1024-element char array named `sb`, passes it to QueryDosDeviceW with its length, and then reads it as the `devName` span to check for the `\Device\` prefix. The name `sb` suggests a StringBuilder, but it is a plain char array, so I'll call it `buffer`. The extern declaration is worse. It names the output array `lpMaxCount`, which sounds like the count argument, while the actual count is `cchMax`. I'll rename them to `lpTargetPath` and `ucchMax`, which is closer to what each one holds.

This is a pure rename. P/Invoke binds by position and type, not by parameter name, and the only call site passes arguments positionally, so marshalling and `[Out]` behaviour stay the same. No caller needs changes, and there is nothing new to test. The existing path-resolution tests only need to keep passing.